The agent lookup fails to pick up agents on Evolution databases that keep them in dbo._rtblAgents, where the columns are named cAgentName and bAgentActive. Agents from that table should be found, with their names and active flags read correctly.

The lookup walks AgentTables in order: dbo._etblAgents, dbo.Agents, dbo._etblAgent and possibly others. For each one it reads the column names and uses FirstPresent to pick an ID, name and active column. A table with no recognised name column is skipped, and sourceTable stays null unless a table is actually read. The Evolution agent table is probably dbo._rtblAgents, with cAgentName and bAgentActive. That table is not in the candidate list, and neither of those column names is a candidate. So on those databases, agents are probably either missing or taken from the wrong table.

I'm putting dbo._rtblAgents first in AgentTables so it takes priority wherever it exists. I'm also putting cAgentName and bAgentActive first in their candidate lists. That is better than adding a special case for this table, and the existing fallbacks still work for other schemas. The ID column probably already matches through idAgents, but that still needs checking. Putting the specific names first matters when a table has both a generic column such as "Name" and the prefixed one. A test should pin down three cases: a table shaped like _rtblAgents yields its names and active flags, an inactive agent is recognised as inactive, and older table layouts still resolve as before.